The new-anime weekly list page spells out two fully qualified names, the UserControl base class and DateTime in the day-of-week check, where the short names already work. The page should read consistently with simple names, with no change in behaviour.

The class declaration in CloudSearch_ShowList_NewAnime names its base as System.Windows.Controls.UserControl. The switch that marks today's weekday in red reads System.DateTime.Now.DayOfWeek. Yet the case labels already use the bare DayOfWeek, and the code uses the bare Brushes. So the file probably already imports System and the WPF media namespace, and likely System.Windows.Controls too. The long prefixes are just noise, and they make the two spots look different from the rest of the file. I am only shortening the names. The types stay the same, so the highlighted day and the comment about local time and time zone still hold.

The one thing to check is the using directives. UserControl has to resolve to the WPF control and not to a same-named type from Windows Forms or the ModernUI library. If two imported namespaces both define a UserControl, the short name becomes ambiguous and the build fails. Also, this is a partial class, so its base must match the generated half. Building the project is the real test here, and after that I should open the page once to confirm the right weekday is still red.